When a model change is forwarded to a view model under a qualified name such as "Zone.hZ1", the view model raises only the properties that carry a matching DependsUpon or CaseDependsUpon attribute. Its own property hZ1, which simply reads that model property, never gets a notification unless someone has marked it by hand. Bound views, such as the summary and the case tabs, then show stale figures. Any property should be re-raised when a forwarded change names it as the last part, whatever the prefix, without each one needing an attribute.

ModelBase.RaiseDependentPropertyChangedEvents builds, once per type and under a lock on _Dependencies, a list of pairs. Each pair holds a DependsUponAttribute found on a property and that property's name. It then raises PropertyChanged for each pair whose attribute matches the changed name. The only link between a change and a property is an explicit attribute. A view-model property that just passes through the model property of the same name is left silent when the model's change arrives prefixed, for example "Zone.hZ1". The prefix varies by forwarder, so an attribute with a fixed full name does not generalise.

I could put attributes on every pass-through property, but that is tedious and easy to forget. Instead I add an implicit dependency to each property while the cached list is built: a private nested class derived from DependsUponAttribute. It takes the property's own name and overrides Matches to test changedName.EndsWith("." & Name) with ordinal comparison. It plugs into the existing matching loop, so the raise logic does not change, and because it sits in the per-type cache it is built only once per type. This assumes Matches is overridable and that the attribute keeps its Name, which I should confirm.

The dot in the test matters. It keeps "Zone.xhZ1" from raising hZ1. An unqualified "hZ1" raised directly is not re-raised by this rule, which avoids a loop with the property's own notification. Tests should check that a prefixed change reaches the same-named property, and that a bound summary sees R1Total update for each selected case.